The project explorer's module node still checks modules against ModuleType.User, a name the module type no longer seems to use for user-authored modules. Renaming, the distribution-related text and user-only context menu entries for those modules need to keep working under the current naming.

In the module node, three places decide whether a module counts as a user module by comparing module.Type with ModuleType.User. These are the early return in the distribution check (a non-visible module returns an empty string unless the project is distributable and the module is a user module), Rename opening the rename dialog, and isUserModule in CollectContextMenuItems. The enum probably now calls this case Source. The module node factory's drag check and the folder node's UserModule checks move to the same member, so I update all three places here to ModuleType.Source and keep the logic as it is.

isSystemModule stays as it is. It is true for every type except System, and its comment says so. A test should confirm that a Source module can still be renamed, gets the user-only menu items and shows the distribution text, and that other types do not.